The button-choice enum on frmDetailGridmsg is being renamed from SwilMessageBoxButtons to BrironexMessageBoxButtons. Every caller that opens the detail-grid message box still uses the old name and has to follow, or the solution stops building.

In this validation helper, frmDetailGridmsg opens in two places. When dsMsg.Messages has rows, it shows the "AllowLogin" message with an OK button and returns false. When only Warnings have rows, it shows "SelToSave" under a "Warnings" caption with Yes/No buttons and again returns false. Otherwise it returns true. Both calls pass the button set as frmDetailGridmsg.SwilMessageBoxButtons, which is the name that is going away.

I am only changing the qualifier, to BrironexMessageBoxButtons.OK and .YesNo. The member names, the branches and the return values stay as they are. Both branches here return false no matter what the user answers to the Yes/No prompt. I am not touching that; it is outside a rename. The same update is needed in the other forms that call Show: the Receivable, Base, Sale and CommonUI modules and others. The build is the test that matters. After that, the OK and Yes/No dialogs should still appear with the same button sets.